A component added to a prefab in a scene test does not reliably reach the spawned instances without also acting on the prefab itself. A component such as a timed self-destroy, with its configured values, should run on each instance the prefab spawns. The prefab template must stay untouched so it can keep being used for spawning.

Right now the effect test makes a mynix directly and moves it to y 7. It then expects one "nix(Clone)" to survive past 5 seconds, so it never checks that anything configured on the spawned object is carried over. I want the test to build a "nix" prefab through the host, attach a destroyontime with time 4, and hand that prefab to mynix. I set the prefab and position inside Make's configure callback so they are in place before mynix spawns anything. The test then asserts three things: the clone still exists at y 7 after 2.9 seconds, no clone remains after 5.1 seconds, and the prefab itself is still alive.

The key rule is that a prefab is a dormant template. Its components must not start or update, or destroyontime would destroy the template at 4 seconds too. Instantiating must copy each component along with its field values, so the clone gets time 4 rather than a default. So the host's prefab support and the instantiate path probably need work. mynix also needs an assignable nix field instead of whatever it uses internally. I still need to check how those are wired today.